Each save routine in this utility first deletes the existing rows for the current TYPE and commits that delete. Only then does it bulk-copy the new rows. If a bulk copy fails (a bad column, a constraint, a dropped connection), the user sees an error message, but the old rows are already gone and the new ones are missing or only half written. Saving should replace a TYPE's data entirely or leave it untouched. The connection should also be released when an error occurs, not only on success.

Every save method here follows the same pattern. It opens a SqlConnection and begins a ReadCommitted transaction. It runs the DELETE statements for the current TYPE inside that transaction and commits right away. Then it builds the DataTables and calls BulkCopyToDB once or twice. BulkCopyToDB creates a SqlBulkCopy with only the connection, so it has no transaction. The comment at the top states the reason: a SqlBulkCopy on a connection that has a pending transaction it was not given throws. That is why the commit comes ahead of the copies. The result is that the transaction only makes the DELETEs atomic with each other. The copies run afterwards in autocommit mode.

That ordering is the cause of the data loss. Any exception from the first or second bulk copy lands in the catch, which only shows a MessageBox and does not rethrow. By then the deletes are permanent. If the first copy succeeded and the second failed, the table rows exist but their field rows do not. The catch also never closes the connection, because the Close call sits only on the success path.

One option is to keep the early commit and write compensation logic that re-inserts the deleted rows. Another is to wrap everything in a TransactionScope. Both are heavier than needed. The code already has a transaction open, and SqlBulkCopy has a constructor that takes a connection, SqlBulkCopyOptions and a SqlTransaction. I'll add a SqlTransaction parameter to BulkCopyToDB and build the SqlBulkCopy with SqlBulkCopyOptions.Default and that transaction. I'll move the Commit in every method to after its last bulk copy. BulkCopyToDB is private, so every call site in this file has to pass the transaction; missing one would bring back the exception the old comment describes. I'll also update the comments that describe the old ordering, including the one in the catch and BulkCopyToDB's summary.

For the failure path, I'll add a finally to each method that closes the connection when it is still non-null. On success the code already sets the connection to null after closing it, so the finally does nothing there. On failure, closing a connection whose transaction was never committed rolls that transaction back, so the deletes and any partial copy are undone. I'm not adding an explicit Rollback call in the catch, because the close in the finally covers it. The user still only gets a MessageBox, as before.

Some edge cases remain. Building the DataTables now happens while the delete's locks are held, so other sessions reading those TYPE rows may wait a little longer. That should be acceptable for a save action. A bulk copy of an empty DataTable should still work inside the transaction. The mapping-rules method has just one bulk copy, but it needs the same treatment. The companion route-step code follows the same reasoning: it marks objects as saved only after its commit, and it also closes its connection in a finally.

A test should check that when the second bulk copy fails, for example through a deliberately wrong column mapping, the rows that existed before the save remain for that TYPE in both tables. It should also check that nothing from the first copy is left behind. On the success path, the old rows should be fully replaced by the new ones. Finally, the connection should be closed after the error.